A camera that uses the per-camera render settings component can override fog and ambient light. It cannot override halo strength or flare strength, so those always come from the scene. I want a camera to be able to set its own halo and flare strength the same way. Other cameras must keep the scene's values, as they already do for fog and ambient light.

Today the component handles the swap in two steps. In OnPreRender it saves RenderSettings.fog, fogColor, fogDensity and ambientLight into private _global_ fields, writes its own values in, and marks itself dirty. OnPostRender writes the saved values back and clears the dirty flag. Halo and flare strength are never touched, so a camera can't differ from the scene there. The simplest fix is to follow the existing pattern. I save haloStrength and flareStrength alongside the others, apply the component's values, and restore them in OnPostRender under the same dirty guard. I'm not adding a separate mechanism, because restoration has to stay paired with the save exactly as it does now.

This uses the public haloStrength and flareStrength fields and the two private _global_ backing fields that are already declared in the class. It probably also needs sensible defaults, likely copied from the scene's RenderSettings, so a newly added component doesn't silently set both to zero. The header comment also has to list the new settings. A test should render with two cameras and check that only the one with the component sees its halo and flare values. It should also check that the global RenderSettings values are the same after rendering as before.